Static analysis and the compiler raise a steady stream of small warnings in the settings reader and the code around it. These include values captured into a local `i` that is never read, and `.ToString()` called on things that are already strings. None of this changes behaviour, but the noise hides warnings that matter and makes the methods harder to read. The wanted outcome is settings lookup code, and its nearby logging and scheduling code, that builds without these warnings. It must behave exactly as it does now, with the same fallback and default handling.

The settings class reads values through `GetPrivateProfileString`. Each overload of `Get` for string, bool and int, and the method built on `SECTION`, does the same thing. It allocates a 255-character `StringBuilder` and queries the given section. If `temp.Length == 0`, it queries the global section "" and then falls back to the default. Every call stores the API's return value in `int i`, or reassigns it, and `i` is never read afterwards. The decision depends only on `temp.Length`. The local is dead, and its only effect is a warning that a value is assigned but never used. `settingsPath` is built from `Application.StartupPath.ToString()`, and `StartupPath` is already a string, so that call is redundant.

The smallest fix that keeps behaviour the same is to call `GetPrivateProfileString` as a plain statement and drop `i`. I could start checking the return value to tell "not found" from "empty". That would change semantics. The comments say callers cannot tell a missing key from an empty value, and making that distinction is a separate decision, not cleanup. So I keep the `temp.Length` checks as they are. I also leave the 255 buffer size alone, along with the truncation it causes, which the comment describes.

The edge cases are the ones the current code already has. An empty value in the named section still falls through to section "". An empty result there still yields the default. Removing the assignment does not affect the P/Invoke call, because the side effect that matters is the write into `temp`. For `settingsPath`, dropping `.ToString()` gives the same concatenated string. Only the old form would throw if `StartupPath` were null, because concatenating a null string does not throw, but in practice it is not null.

The same kind of cleanup applies nearby. In the logging code, `val.ToString()` on a `String` becomes `val`. The temporary `error` variable before `" ; ".Split(' ')` can be inlined. In the launcher, `WorkingDirectory.ToString()` and `setting.Value.ToString()` lose the redundant call, and I should confirm both are strings; `WindowStyle` is an enum, so its `ToString()` stays. The timer construction has a due time written as `000` and a stray extra semicolon. Both become a plain `0` and a single terminator, which keeps the same "fire immediately, then every 60000 ms" behaviour.

There is no new behaviour to test, so tests should pin down that nothing shifted. With a settings file containing a key in the program's section, a lookup returns that value. A key only in section "" is found through the fallback. A missing key returns the given default for each overload of string, bool and int. A key present with an empty value also falls back the same way. A log write to file should produce the same line format.